The lookup window FrmConsultaSql, used to pick a record from a query result, is a plain WinForms form that builds its filter box and grid in code inside the constructor. That means it cannot be opened or adjusted in the Visual Studio designer, and it does not share the DevExpress look that other windows in the application use. Other windows, such as the checkout screen, are being reworked the same way. The lookup window should be editable in the designer and look like the rest of the app. Filtering, Enter or double-click to pick, Esc to cancel, and arrow keys moving from the filter to the grid must all keep working exactly as they do now.

Right now FrmConsultaSql derives from Form. It declares txtFiltro and dgv as readonly fields with object initializers. The constructor sets the caption "CONSULTA", centers the form, sets a 640×420 client size and turns on KeyPreview. It adds both controls and wires every event with lambdas: TextChanged calls Filtrar, CellDoubleClick on a real row calls Escolher, and KeyDown handles Enter, Escape and Up/Down. Load binds _DataSource?.DefaultView and focuses the filter. None of this is visible to the designer, and the base class keeps the form outside the DevExpress skinning.

I'm making the class partial and deriving it from XtraForm, with a companion designer file whose InitializeComponent creates dgv and txtFiltro. That file carries the same properties: ReadOnly, no add/delete rows, MultiSelect off, FullRowSelect, AllCells autosize, the Fill and Top docking, and the same form caption, size, start position and KeyPreview. The lambdas become named handlers: txtFiltro_TextChanged, dgv_CellDoubleClick, FrmConsultaSql_KeyDown and FrmConsultaSql_Load. The designer can wire named handlers, and the logic in each stays the same. I could also swap the grid and textbox for DevExpress editors, but that would change behavior such as Focused, DataSource binding and the RowIndex check. So I'm keeping the WinForms controls and only changing the base class. FrmCheckout gets the same treatment, which keeps the two forms consistent.

The order in which the controls are added matters for docking. dgv has to be added before txtFiltro, so the filter box docks at the top and the grid fills the space below it. I'm keeping that order in InitializeComponent. The Enter handler must still set SuppressKeyPress so the grid doesn't also advance a row. The arrow-key redirect still depends on txtFiltro.Focused. System.Drawing no longer appears in this file, so that using goes, and I'm adding System and DevExpress.XtraEditors. The project also needs a DevExpress reference, and I'll check that it is in place. The controls are no longer readonly fields, and nothing else in the class reassigns them.

A test should open the form with a small DataTable and check the following. Typing in the filter narrows the rows. Enter and double-click set Retorno to the first column of the selected row. Esc leaves Retorno null. Down from the filter moves focus to the grid. The form should also still open centered at the same size with the caption "CONSULTA".